The two dialogs that send something to a level's player PC, one for a command such as reset and one for a day's published schedule, each carry their own copy of the same OK, Cancel and send code. Any fix to how a command is handed to QuaviZoCommand.exe or how its result is shown has to be made twice, and the copies can drift apart. I want that shared behaviour to exist once. Both dialogs should act exactly as they do today, with the same title, the same feedback and the same result text.

Today sendCommandToPlayerPC is a plain Window. It stores an EcranCommandParams built from the ScheduleLevels name and counter, and sets Title. On OK it writes the params to prive\temp\ecranCommand.xml under BraraLinLocalTempDirectory and shows "..." in stateText. It then starts QuaviZoCommand.exe with prive as the working directory, waits for it off the UI thread, reloads the file, and shows r.command or "OK". The Close() after `return;` in clickOK never runs, so the window stays open to show that state. sendScheduleToPlayerPC has the same code word for word and differs only in its infoText and the params it builds.

I'll move this into one Window subclass that both dialogs derive from. The constructor keeps its own part: InitializeComponent, infoText, and building its params. It then passes the title, the params and its stateText to a protected start method. I'm not using a helper that each dialog would call. The XAML wires clickOK and clickCancel by name, and handlers that live in the base and are visible to the subclass let that wiring stay as it is. They have to be protected, not private. The base keeps the same OK behaviour: it sends and does not close, and I'm dropping the dead Close(). The AskYesNo dialogs and the web panels get the same treatment in their own base types.

Other parts also need a look. The generated partial class probably states the XAML root type as its base, so each dialog's XAML root likely has to become the new base type, or the two base types will conflict. The usings the file no longer needs go. A test should check three things: Title is still set, OK writes the file and shows "..." and then the returned command or "OK", and Cancel still closes the window.